Parts built from a DWG drawing are declared as a plain B-rep solid representation. The bodies extracted from ACIS data probably fit the advanced B-rep representation better, so they should be declared that way. The drawing inspection must keep counting every solid the extractor sees, including abandoned ones.

DrawingPart reports Variant as RepVariant.BrepSolid for every part, whatever the bodies turn out to be. The body data comes from decoded ACIS, which probably carries general surfaces and may include sheet bodies. A plain B-rep solid is then too narrow, and I'd rather declare every drawing part as RepVariant.AdvancedBrep than pick a variant per body. I still need to check how the writer handles AdvancedBrep for bodies that are not closed shells. A test should assert that a converted drawing part reports AdvancedBrep and still exposes the same BodyCount and bodies.

The extractor's options are getting clearer names at the same time. skipAbandoned: false becomes includeUninstantiatedBlocks: true, and notes becomes diagnostics. The inspection path has to follow this without changing behaviour. It must still include solids in blocks that are never inserted, as its comment says, and still collect into warnings. A test should pin the inspection's solid count on a drawing that has a block with no insert.